The test helpers and test classes use clipped or historical names: menu tests call a helper named MenuPart, leaderboard tests call one named LB, and the test classes carry a "MenuPart" prefix (MenuPartSettingsTests, MenuPartAudioTests, MenuPartControllerTests). These names say little about what they cover and make the suite harder to read and search. The wanted outcome is helpers and test classes named for the screen or area they exercise, used the same way across every test file. Test behaviour and assertions must not change.

The settings tests drive the options screen through static helpers on MenuPart. Tap presses a named button or toggle, and RestartToMainMenu relaunches the game so persisted settings can be checked. The class itself is MenuPartSettingsTests. Sibling files follow the same pattern: MenuPartAudioTests and MenuPartControllerTests use MenuPart.Tap, MenuPart.Text and MenuPart.CurrentPanel, and PlatformTests uses LB.Tap, LB.Row, LB.WheelIsOff and LB.NewDevice. The "Part" suffix and the "LB" abbreviation are unclear and tell a reader nothing about what the helper drives. They also leak into the test class names, so the test runner lists groups under an odd prefix.

My plan is to rename the helper types to Menu and Leaderboards and drop the prefix from the test classes, giving SettingsTests, AudioTests and ControllerTests. I considered leaving the old helper names in place as thin forwarding aliases so callers could move over gradually. But every caller lives in the test project and can be updated at the same time, so aliases would only leave two names for one thing. I also considered folding the menu helpers into TestGame, since TestGame already offers StartToMainMenu, Run and Find. That would mix game bootstrapping with screen-level driving, and it is a larger change than a rename.

The edits are purely mechanical, so the risk is name collisions and missed call sites. "Menu" is short, so I still need to check that it doesn't clash with an existing game type or namespace in the assembly. If it did, the helpers would fail to compile or bind ambiguously. Fixture names inside strings, such as "btnOptions" and "Menu_Datalog", must stay exactly as they are. Only C# identifiers change. PlatformTests calls LB.Tap even for menu buttons like btnOptions and btnCredits. I'm keeping those on Leaderboards.Tap for now rather than moving them to Menu, which keeps this a rename and not a behaviour change. Other files that reference MenuPart or LB, including AssetTests, need the same update, and a project-wide search should find any that remain.

No new test is needed. Success means the suite compiles and every existing assertion passes unchanged under the new class names. For example, the settings persistence test still sees masterVolume at 0.8 after Menu.RestartToMainMenu, and the left-handed toggle still writes isLeftHanded as 1.